A window's frame doesn't build correctly. The base window element ends up in the wrong place in the tree, and when the UXML template is cloned, the earlier base window isn't actually removed, so the structure comes out wrong or doubled. The base window should sit as a direct child of the window and be fully replaced by the template.

The constructor calls Add(UI_BaseWindow), and the template path calls baseWindow.Clear() before cloning UXML_BaseWindow into it. In UI Toolkit, both Add and Clear act on an element's contentContainer, not its real children. This class probably redirects contentContainer to the middle section so that user content lands inside the frame. If so, Add puts UI_BaseWindow under that container instead of at the top level. Clear then empties the content area and leaves the base window in place, which contradicts what the comment says Clear is meant to do.

The fix is to work on hierarchy directly: hierarchy.Add for the frame, and hierarchy.Clear before cloning. Adding UI_BaseWindow.Add(Middle_Container) stays as it is, since that one really is a content insertion. I still need to check whether CloneTree(baseWindow) itself routes through contentContainer, and whether any other Add/Clear calls on the window mean hierarchy. A test should build a window both ways and assert the window's hierarchy child count, that UI_BaseWindow is a direct child, and that after the template is cloned no stale base window remains.